The main form keeps a byte named `standardType` that it takes from the device-info event and passes on to the sync progress screen. That name no longer fits what the value means. The value is the device's access tokens, which the event and the sync screen now treat as such. The form should use a name that matches, so anyone reading how the value flows from connection to sync can follow it without confusion.

Right now `MainForm` has a private byte field `standardType`. When the device-info case runs, it copies `e.StandardType` into that field along with `networkState`, `spectralSettings`, `passcode` and `acuType`. It then hands the field to the `SyncProgressForm` constructor as an argument in the `Context.SyncProgress` case. The value is only carried from the event to the sync screen; the form itself does nothing with it.

The other pieces have been renamed around this: the event argument now exposes `AccessTokens`, and the sync form's parameter probably has the same name. So `e.StandardType` will stop compiling, and the old field name would hide what the byte really holds. I'll rename the field to `accessTokens`, read it from `e.AccessTokens`, and pass it to `SyncProgressForm` in the same position. I'm keeping it a byte and keeping its place in the argument list, because the constructor's parameter order is what decides the binding. Moving it next to a nearby `bool` or `string` would only fail the build, since C# has no implicit conversion from byte to either. It stays between `spectralSettings` and `acuType`.

I still need to check that the event-args class and `SyncProgressForm` agree on the name and type, and that nothing else in the project reads `StandardType`. Behaviour should not change. A test worth having would raise the device-info event with a known access-token byte, move to the sync context, and check that the sync form gets exactly that byte.